The construction-progressed quest decorator reads the target construction name into a local called `text`. The name says nothing about what the value is. The empty-name guard, the `!` negation prefix and the name comparison are hard to follow as a result. The local should carry a descriptive name so the filter logic reads clearly. Quest behaviour must not change.

The decorator asserts the constructible element is non-null. If `TargetConstruction` is set, it tries to pull a string out of it and logs an error and returns Running on failure. It does the same for an empty name, since indexing `[0]` would otherwise throw. A leading `!` means "anything except this name", and any other name must match `constructibleElement.Name` exactly. All of that reads from a local named `text`. The name is generic, and with the negation branch calling `Substring(1)` on it, a reader has to trace back to the `TryGetValue` call to know what it holds. I'm renaming it `targetConstructionName` to match the field it comes from. That is the same kind of cleanup going on in the other quest nodes, where `enumerator`, `array` and `list` get descriptive names.

This is a pure rename. Every use of the local has to switch: the out argument, the `IsNullOrEmpty` guard, the `[0] == '!'` check, the `Substring(1)` comparison and the plain `Equals`. Missing one would break compilation rather than behaviour, so the build catches it. The log messages, return values and control flow stay identical. There is nothing new to test beyond existing coverage. The cases still worth pinning are an empty name returning Running, "!Foo" rejecting Foo, and "Foo" rejecting anything else.